The aluminized steel service life misbehaves at the top of the pH range. Between pH 8.5 and 8.6 the estimate holds steady, then drops sharply as soon as pH reaches 8.6. At exactly pH 9 the life falls to zero, so every gauge fails, even though the high-pH formula still gives a positive result there. Life should fall off smoothly from the neutral band through pH 9 and reach zero only above 9. Users entering borderline pH values currently get misleading gauge recommendations.

In the aluminized steel pH logic, the band from 7 up to but not including 8.6 subtracts a constant of 1.7459 from the log of resistivity. That constant is log10 of 55.7, the value the lower formula gives at pH 7. The next band, from 8.6 up to but not including 9, uses 2160 − 2490 × log10(7 − 4 × (pH − 8.5)). That expression is built around 8.5: at 8.5 its argument is 7 and it returns the same 55.7, so it meets the middle band there. Starting the band at 8.6 skips that point. At 8.6 the argument is already 6.6 and the log term is about 119.5, so the multiplier drops suddenly. The last branch then treats pH 9 itself as zero, although the formula there gives about 419.6, which is still positive.

The fix is to move the band edges to where the formula meets its neighbour, not to adjust any constants. The middle band becomes 7 through 8.5 inclusive, the high band runs from above 8.5 through 9 inclusive, and zero applies only above 9. The header comment changes from "at or above 9" to "above 9", and the comment on the high band should give the new range of its log term. The sub-5 branch stays as it is.

A test should use a fixed resistivity and service life and step pH through 8.5, 8.59, 8.6 and 9. It should check that the gauge stays the same, that the life falls only a little between neighbouring values, and that the life at 9 is still at least 1 and below the life at 8.6. The test helpers probably need to reset the form's default inputs between runs.